The Theme Previewer's toolbar offers only the four window-style choices (Normal, 3D, Dialog, Tool Box) after its "Window Styles:" label. Users who want to see how the theme renders a window without its minimize or maximize button, or who want to bring up the folder-browse dialog, cannot do it from the toolbar. The folder dialog is reachable only through a button inside the form. The toolbar should also offer "Minimize Box" and "Maximize Box" entries, each toggling the matching caption button off and back on with every click, and a "Folder Browser" entry that opens the same "Browse For Folder" dialog.

The designer code builds a ToolStrip1 holding ToolStripLabel1 and four text-only buttons, ToolStripButton1 through ToolStripButton4. The last of these, captioned "Tool Box", uses width 59 and height 22. Each button is exposed through an internal virtual property with a private backing field. Its setter unhooks the Click handler from the old instance, stores the new one, and hooks the handler back up. That is how click handling gets attached when InitializeComponent assigns the property, so any new button has to follow the same pattern to get its click wired.

What is missing is toolbar access to three things: turning the form's minimize box on and off, turning its maximize box on and off, and opening the folder browser. The folder browser already exists, because Button3 opens a "Browse For Folder" dialog through FolderBrowserDialog1. So the toolbar entry only has to reach the same behaviour, not build something new.

I'll follow the existing conventions instead of adding a dropdown or a separate strip. There will be three more ToolStripButtons, numbered 5, 6 and 7, which keeps the naming sequence going. They get captions "Minimize Box", "Maximize Box" and "Folder Browser", with DisplayStyle set to Text and ImageTransparentColor set to Magenta like their siblings. Their heights stay at 22 and their widths grow to fit the longer captions: 78, 80 and 86. All three are appended to the ToolStrip1.Items.AddRange array after ToolStripButton4, so the existing order is untouched. Each gets a property with the same DebuggerNonUserCode and Synchronized attributes and the same Click unhook/rehook logic. I'm not adding a dropdown because nothing else in the strip uses one, and the tests and existing code reach buttons by these numbered properties.

The designer half only references ToolStripButton5_Click, ToolStripButton6_Click and ToolStripButton7_Click. The handlers themselves belong in the form's code file, which I still need to write. The first two should invert MinimizeBox and MaximizeBox, so a second click restores the original state. They should not force the box to false, because the wanted behaviour is a toggle. The third should most likely call into whatever Button3's handler uses, so both entry points show the same dialog. I'll check how Button3 handles the result and do the same rather than duplicating it.

Edge cases: the form starts with both boxes enabled, presumably the default, so the first click turns a box off. Toggling MinimizeBox or MaximizeBox at runtime can change the form's window style, so I should make sure that doesn't disturb any style the first four buttons have applied. The strip uses HorizontalStackWithOverflow, so if the window is narrow the new buttons fall into the overflow menu rather than being clipped. That is acceptable.

The test that checks the toolbar currently compares only the first five item texts using Take(5). It should now compare the whole item list against all eight captions, so that any stray or reordered item fails. A new test should click ToolStripButton5 twice, asserting MinimizeBox is false after the first click and true after the second, and do the same for ToolStripButton6 with MaximizeBox. The dialog test should also click ToolStripButton7 and expect "Browse For Folder", matching the Button3 case.